The AssetBundle manager does not build. Its initialisation records the platform name on Utility and reads it back, but Utility has no such field. The platform name should be stored there and returned, because the manifest bundle is named after the platform.

Utility currently holds an internal static AssetBundlesOutputPath, which starts as null. GetPlatformName returns that field unchanged. AssetBundleManager.InitManager does two things that do not line up with this. It assigns Utility.m_Platform, which does not exist. It then calls Utility.GetPlaformName, which is misspelled. So the manager fails to compile. I could point InitManager at AssetBundlesOutputPath instead, but that field name says "output path" when the value is a platform name used to build the base URL and name the manifest bundle. I would rather rename the field to m_Platform, keep it internal, and correct its comments. Any remaining uses of AssetBundlesOutputPath still need a search.

Alongside this, the call in InitManager must become GetPlatformName. The field stays null until InitManager runs, so anything that reads the platform before initialisation still gets null, and the comment should say that plainly. A test should pin two things. After InitManager is given a platform name, GetPlatformName returns exactly that name. Before InitManager runs, it returns null.